When a proxy username or password contains non-ASCII characters, the SOCKS4 request and the SOCKS5 username/password subnegotiation are built into buffers sized from character counts rather than encoded byte counts. Those requests then come out malformed or fail to build. Credentials with such characters should be sent intact.

Both handshakes size their buffers from string length. Socks4Handshake allocates 9 plus ProxyConfig.Username.Length, and Socks5Handshake allocates 3 plus the username and password lengths. The bytes written into these buffers come from encoding.GetBytes, though. With a multibyte encoding, any character outside ASCII produces more bytes than characters, so the buffer is too small. Copying the encoded bytes then probably overruns it or truncates the credentials. The fix is to size each buffer with encoding.GetByteCount on the same strings that get encoded, so the allocation matches what is copied in.

I also need to check how the SOCKS5 path writes its length bytes. If it writes the character count rather than user.Length, that is wrong too, and it has to match the encoded size. SOCKS5 length fields are one byte each, so encoded credentials longer than that limit still need thought. A test should use a non-ASCII username and password and assert that the buffer size and length bytes equal the encoded byte counts, with a zero terminator for SOCKS4.